The scene that our tests build leaves out several pieces the game needs. As a result, some paths cannot be tested. Buying the offer row in the main-menu shop should credit its crystals and show the award screen with the count. The shop popup opened for a given type, such as the full-game popup, should show only that type's page. When an old save finishes the STONE_TNT lesson, a TNT should drop at the player and the award screen should show its icon. Today the scene has no award screen, no crystal handling and no shop pages. These flows either fail or go untested. The scene should be complete enough for them to run.

This program builds the test scene by hand. It creates GameObjects, adds components, and uses helpers such as Hidden, Fill, Prefab and Set to give each component the references it expects. The DonatPopup is created bare, with no pages and no crystal sprite. The interface has a tutorial text but no award screen. There is a MoneyController but nothing that handles crystals. The main-menu offer row gets only "lbl_price" and "_actionTimer". The in-game lessons get their text and the dog and inventory arrows, but nothing about awards or the TNT. Any game code that reaches for those references will probably hit a null, or it will quietly skip the behaviour I want to assert.

The offer flow is the first need. A paid offer row should credit 1000 crystals to param 100 and bring up the award screen with "1000" in its count text. For that, the scene needs a CrystalController singleton. It also needs an award screen on the interface, holding an icon and a count text, that starts hidden. I'll create it with Hidden("RollAwardScreen") and add RollAwardScreen. Then I'll Fill its "icon" and "countText" so the test can read countText.text and icon.sprite. I'm adding "animator" to the offer row's Fill because the row probably animates on purchase or refresh. Without an animator it would likely throw before the credit happens. I won't go into how the purchase completes. The test only needs the completed purchase to produce the credit and the screen.

The shop popup's Show(DonatType) probably turns on the one page matching the type and turns off the others. It may also use crystalSprite for its price display. I'll build the pages from Enum.GetNames(typeof(DonatType)), one child per name, in enum order. That keeps the index of each page in step with the enum, and new DonatType values get a page without touching this file. Hand-listing the pages would drift out of sync. The crystal sprite only needs to exist, so a one-by-one Sprite.Create is probably enough, since nothing should read its pixels. I still need to check that the popup's Show and Hide don't depend on anything else left unset.

For the lessons, the end of STONE_TNT should drop a TNT at the player and show the award screen with that item's icon. The lessons object therefore needs the same award screen the interface holds, not a second copy, so that the test can check InterfaceController's screen. It also needs a reference to the TNT. The prizes array built earlier in this file holds the items. I'm taking prizes[3] and casting it to TNTBehaviour, on the understanding that index 3 is the TNT. That cast should fail loudly if the order ever changes, which is better than wiring the wrong item silently. I'll rewrite the comment above the DonatPopup to mention the award screen, the TNT, the per-type pages and the crystal sprite, so the scene description stays honest.

The edge case I care about is the version gate. Lessons don't start on saves from version 2256 on. To reach STONE_TNT, the test has to set GAME_VERSION to 2255 and mark FIND_FIRST_ITEM as done before restarting. The award screen also starts inactive, so the active-state assertion shows that the award actually opened it. It can't be an object that was already visible.

The test should pin down several things. The first Buy call, before any purchase completes, leaves param 100 null. After the purchase completes, the value is 1000, the award screen is active and its count text reads "1000". Showing FULL_GAME activates only the first page. After the STONE_TNT lesson ends and the grandfather's screen closes, exactly one usable item is the lesson's TNT at the player's position. Finally, the award screen is active and its icon sprite is the same object as the TNT's icon.